Cloning a UserEntity today gives a copy that shares the same catalog access list as the original, so adding a catalog access value to one object silently changes the other. Each copy should get its own list, so membership changes no longer leak between original and clone.

Right now Clone returns MemberwiseClone, a shallow copy. The clone holds the same catalogAccessValues list reference as the original, along with the category objects and the tax class. So an AddCataglogAccessValue call or a property assignment on the clone changes the original's list too. Only the Clone doc comment describes that sharing.

I want to keep the shallow copy for everything else and give the clone a new List<CatalogAccessValueEntity> built from the original's entries. A full deep copy of every entry is more than I need, because the complaint is about list membership. The entries themselves stay shared, so the note about disposal still holds, and I update both comments to match. The constructor guarantees the list is non-null, so copying it is fine. A test should add a value to the clone and check that the original's count does not change, and check that both lists still hold the same entry instances.